Analytics event categories such as "page.view", "switch.tab", "caughtexception" and "start.learningmode" are typed as raw strings at every call site across the app. A single typo silently splits a category in the dashboards. All pages and helpers should share one defined set of category names.

In this page, OnAppearing reports a "page.view" event for WordListPage, and TabSelectionChanged reports "switch.tab" with the new tab index. The same literals appear throughout the app: "page.view" in every page's OnAppearing, "caughtexception" in catch blocks in shared and Android code, plus "action" and "start.learningmode" in the view model. Nothing checks these strings, so a misspelling compiles fine and creates a stray category. I'll put named constants on AnalyticsHelper and route every call through them. That keeps the vocabulary with the type that sends it, and it stays a plain string, so the TrackEvent signature doesn't change.

The constant values must equal today's literals exactly, or past data breaks. The event names, like "WordListPage" or $"Index-{e.NewPosition}", stay as they are. A test should assert each constant's value and that page and tab events still emit those categories. While I'm there I'll tidy similar literals: Device.iOS and the "another" language key.